The grid draws a single rows area today. There is no way to split it into several row scroll regions stacked vertically or several column scroll regions side by side. Users who compare distant rows or wide columns need this, and so does code written against the usual UltraGrid API. Calling RowScrollRegion.Split or ColScrollRegion.Split should add a region that scrolls on its own. The user should also be able to split, resize and remove regions by dragging a splitter box or splitter bar. The BeforeRowRegionSplit/Size/Removed and BeforeColRegionSplit/Size/Removed events should fire, and split and removal should be cancellable.

Right now the scroll region code assumes one region on each axis. ColScrollRegion.ClippedExtent takes off the vertical scroll bar width whenever RowScrollRegions[0] shows a bar, and it does this for every column region. The horizontal-bar check in the row region looks only at ActiveColScrollRegion. The rows' vertical scroll bar element fills the region's whole clipped extent, so nothing else fits on it. None of this survives a second region. The vertical bars belong only beside the rightmost column region. The horizontal bar under the last row region has to appear if any column region needs one, not just the active one.

I'll put Split on both region types as public methods, because the grid's API exposes them under that name. Each method builds the new region with the same scroll position as the one being split, so both halves start out showing the same rows or columns. It returns null when BeforeRowRegionSplit or BeforeColRegionSplit cancels, or when the split would leave a part too small. The actual division of extents, the firing of events, and the insertion into the collection should live in one shared path in the base class. The row and column versions would then differ only in the event id and args. Removal and sizing also get small per-type overrides, BeforeRemoved and BeforeSize, that fire the matching cancellable event.

For the mouse, I'd rather have one adjustable UIElement than two new element types. It is a SplitterUIElement that carries its region and a flag for box or bar, and it relies on the existing adjustment machinery. Vertical versus horizontal follows from whether the region is a RowScrollRegion. The drag range keeps a box inside its own region and a bar inside its region plus the next one. Dropping a box calls Split at the drop distance. Dropping a bar calls MoveSplitterBar, which resizes the two regions or, at an edge, removes one. The box sits on top of the row region's vertical scroll bar, so that bar now starts SplitterWidth lower and is that much shorter. Reusing old elements matched by region and kind keeps the element tree stable between refreshes.

There are edge cases. When a removal is cancelled, both regions must stay. When the top row region is removed, the lower one becomes index 0 and keeps its scroll position. A press in a rows area should make that area's region the active one, because keys and the wheel act on the active region. An edited cell in the right column region has to place its editor inside that region's origin, not at column 0. The new region's index is -1 while the split event fires, since it is not yet in the collection. The tests record that as "0-1".

The tests need a way to drag. I'll send WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP directly. I'll also add helpers that refresh the grid, take each RowColRegionIntersectionUIElement under the data area, and return its first row element and row. That tells me how many rows areas are drawn and what each one shows.

For rows, the test should pin down several things. A cancelled Split returns null and leaves one region. An allowed split gives two areas that scroll independently. A click activates the lower region. Dragging the bar resizes the upper region to the exact pixel extent, and dragging it to the top removes that region. Dragging the box splits again at the drop distance. For columns, with a wide column, the test should cover the box splitting side by side, element X offsets after scrolling the right region, editing in the right area, resizing by the bar, and a cancelled and then allowed removal at the right edge. Each test should end by asserting the exact event sequence.